When a player goes all in for less than a full raise, the hand currently treats it as a full raise and reopens betting for everyone. Players who have already acted get offered a raise again, when they should only be able to call the extra amount or fold. This breaks standard no-limit and pot-limit rules and lets a short stack indirectly give others a second raise. After a short all in, players who already acted should be asked only to match the difference. Players who have not yet acted, and anyone facing a genuine full raise, should still be allowed to raise.

Right now, in the bet-handling path, whenever the mover's mLastBet exceeds mCurrentBet, the engine updates mCurrentBet and then clears every entry of mActed. It does this whether or not the increase is at least mLastRaiseSize. mLastRaiseSize itself only changes on a strictly larger raise. CreateNextMoveData decides lCanRaise from cash versus lToCall and the active player count only, so it never checks who has already acted. A short all-in therefore reopens raising for the whole table.

I'll treat mActed as "moved since the last full raise". The reset of mActed belongs inside the full-raise branch, next to the update of mLastRaiseSize. That comparison also needs to become greater-or-equal, because a raise exactly equal to the last raise size is a full raise and has to reopen action. mCurrentBet, mRaisesThisRound and mHasRaisedThisRound still update for any increase, short or not. In CreateNextMoveData, lCanRaise also requires mActed[mMoverIx] to be false. A player who has not moved since the last full raise can still raise, which covers the big blind's option and everyone yet to act. A player who already acted gets only call or fold. I'd rather gate on mActed than add a separate "reopened" flag, because mActed already records exactly the set of players the rule cares about.

The risk is turn order. Players whose mActed stays true still owe the difference and must get a turn. The next-mover and round-end logic probably also compares each player's mLastBet against mCurrentBet, but that still needs a look. The test should run a hand where seat 1 goes all in short and seat 2 calls. It should then assert that seat 0's allowed moves exclude MPBT_Raise, and that calling with mCallBetValue completes the action so play continues normally afterwards.